On a touch device, one tap in the tutorial (and in gameplay) can be handled twice: once as a touch and once as the Fire1 mouse press the touch also raises. A car toggles twice and ends up where it started. Each tap should act exactly once.

Right now the Update in HowtoPlay has two input paths side by side. The mouse path fires on Input.GetButtonDown("Fire1") and picks a lane by Input.mousePosition.x against Screen.width / 2. The touch path runs when Input.touchCount == 1. On a device the first finger also presses the mouse button where it lands, so both paths see the same tap. A car toggles twice, and the tutorial's missionCounter can be stepped twice. The existing comment already admits this. The cleanest fix is to let touch own the input whenever there is any: I will guard the Fire1 branch with Input.touchCount == 0. Dropping the touch branch would lose the second finger in multi-touch. Checking the mouse position against the touch position would be fragile. The same guard belongs in CarPlayer and CarMovement, which have the same Fire1 check.

The test harness also needs its "touch" command to press the mouse button, the way a device does, so the double handling can show up in tests at all. The tests should then pin three things. A single touch in the tutorial moves missionCounter to 1, not 2. A single touch in play moves car1 once. A touch in CarMovement gives one animator transition. A two-finger touch should still move car2 and leave car1 where it is.